When the pause menu opens while the Exit and Main Menu buttons' label objects are inactive, the labels never get their text, e.g. "EXIT" or "MAIN MENU & SAVE". The pause menu should set these captions whether or not the label is currently active.

In SetPauseMenu, the _exit and _mainMenu captions are set through GetComponentInChildren<Text>(). That call, with no argument, skips components on inactive GameObjects. So if a button's Text child is inactive when the pause menu is set up, it probably returns null and the .text assignment fails. The captions stay stale or the method throws. This can happen if the label is part of a panel that is hidden at the time, or, in the campaign scene built in code, if a child is created inactive.

The smallest fix is to pass includeInactive true at all four call sites: the plain "EXIT"/"MAIN MENU" pair and the "& SAVE" pair that applies when QuestCanvas.Instance and BattleController.Instance are both null. I'm not caching Text references or adding serialized fields, because this lookup works as it is once it includes inactive children. A test should open pause in GeneralMap with no quest or battle and check that the labels read "EXIT & SAVE" and "MAIN MENU & SAVE".